After a retry, a run that had progressed and levelled up can come back in a stuck level-up state, so no fireworks spawn. Fireworks of the Random type are not always turned into Coin or Normal. The pause button's state can also be wrong when the HUD appears. A fresh run should behave like a clean start, and every spawned firework should have a concrete type.

The reset in FireworksManager restores the spawn timer and perfect-hit counters but leaves the level-up fields alone: levelUp, spawnedLevelUpFirework and the two level-up timers. A run that ends mid level-up probably carries that state into the retry and blocks spawning. The fix is to reset those fields with the others. In the multi-spawn path, a Random firework becomes a Coin above 80 and otherwise stays Random, and the single-spawn path doesn't resolve Random at all. Both paths should become Coin or Normal. In UIManager, ShowHUD runs before the game state is set. The HUD probably reads that state, so I'll call it after SetCurrentGameState.

In the tests, the retry loop also raises progression with IncreaseDecreaseProgression, and after the final StartGame it waits up to 1f for a firework in flight. That pins the level-up reset. The perfect-hit test spawns with OnlySingle(FireworkType.Random) to cover random resolution. The first test asserts the pause button is not interactable.